Several mission features misbehave and have no test coverage. If the progress cap is lowered below the base goal and the mission is then won, the goal is reset above the cap. Calling Start twice while a mission is running leaves Stop unable to turn off what the first Start switched on, such as unlock-all-skills and degradation. A first-aid kit used right after a refill does not cure injuries. A gun picked by the random-gun command is swapped back on the next top-up. All four should work as expected, and regression tests should hold them in place.

The loadout top-up has two problems. First, the kit baseline is wrong. The tick saves lastFirstAidCount from the count it read before refilling. When slot 3 drops to 19, the refill restores it to 20, but the baseline stays at 19. If the player then uses a kit, the next tick sees 19 against 19, finds no drop, and never calls CureAllInjuries. The baseline should be the count after the refill, taken from newCounts for slot 3 and only when that value is known (0 or more). Second, the random gun gets replaced. RandomGun places the new gun in slot 0, but loadoutSlots[0].itemName still says gunMGT1AK47, so the next top-up puts the AK-47 back. I plan to record the chosen gun in that slot entry under gate. I will also reset the entry to the AK-47 on each Start, so a random gun from an earlier run does not carry over. While I'm in RandomGun, "SMG" has to be checked before "Handgun", because gunHandgunT3SMG5 is currently labelled as a pistol.

On the mission side, the win path probably rebuilds the goal from the base goal without clamping it to the configured cap. The double-Start problem is probably that the second Start records the features as already on, so Stop restores them to on. I still need to check how ZombieMission saves that earlier state. A related change in TrainerTimer gives each timer its own PendingRevert entry. An old callback that is already waiting for the lock then finds a different entry and returns, instead of undoing the setting that was just reapplied.

The tests should cover each case. After a win with the cap set to 50, the goal must read 50. After Start, Start and Stop, UnlockAllSkills must be off and StatusJson must report degradation as off. For the loadout, the test calls RandomGun, adds bleeding, and sets slot 3 to 19. It then waits up to 8000 ms for the refill and checks that the bleeding is cured and slot 0 still holds the gun named inside the parentheses of RandomGun's message.